In the invoices dialog, the method that reloads the invoice list is named `loadd`, which says nothing about what it does and looks like a typo. Give it a clear name so readers and maintainers can follow the dialog's refresh logic.

The diainvoices dialog has a private method, `loadd`, that repopulates the invoice view. It is called from the form's Load handler and again after each action that changes data: after writing a new claim number into the invoices table, after the block that calls `functions.Owed` for each visit, and after `diaeditinvoice` returns. The doubled "d" reads like a slip, and the name doesn't say what gets loaded. I'm renaming it to `load_invoices`, which fits the snake_case style already used elsewhere, such as `pass_value`.

This is a pure rename with no change in behavior. I'll update every call site in this file so they all refresh the same way as before. Because the method is private, nothing outside the class should reference it, but a quick search for `loadd` across the project is still worth doing. A build plus opening the dialog and running each action is enough to confirm it still works.